The firmware update list still refers to the switch controller through the controller model's old name. Switch controllers now go by a different name in the controller model. The list needs to follow that so switch controllers keep their behaviour: the extra icon and second details line, their own message when the grace period has elapsed, and the special text late in an update.

The adapter singles out switch controllers in three places by comparing `update.ControllerType` with `(int)ControllerModel.SwitchController`. The first comparison makes `ScSecondDetails` visible and themed. The second chooses `FirmwareMessageSwitch` over the red error styling when the status is `FirmwareGracePeriodElapsed`. The third swaps in `FirmwareMessageSwitchSpecial` while the status is `UpdatingFirmware` and progress is at least 80. The controller model now calls this type `SC1`, so I point all three comparisons at that name and keep the integer-cast comparison the way it is. I do not add an alias for the old name, because that would leave two names for one controller. I leave the odd second condition alone. It checks for failure or grace-elapsed and then also requires grace-elapsed, and changing that is not part of this job.

The real risk is the numeric value. If `SC1` does not carry the same integer that the backend sends in `ControllerType`, the build passes but switch controllers quietly lose their styling and messages. I need to check the enum and search for any other uses of the old name. A test should check three things for an `SC1` update. The second details line shows. Grace-elapsed shows the switch message. The special text appears at progress 80 but not at 79, while other controller types stay unaffected.